The event types for the novel player sit in a namespace called `Event` that also holds a class called `Event`. Every use in the player script has to be written `Event.Event`: the queues, the list of active events, the sort, the loops and the parse call. This doubled name is noisy, easy to get wrong, and hides which type is meant. The event code is being reorganised so that `Event` is the base type itself. The player should refer to it simply as `Event`, and still reach the concrete event types such as `MarkerEvent` by their short names. Playback behaviour must not change.

Right now the player imports the `Event` namespace with a plain using directive. It refers to the base event class everywhere as `Event.Event`: in `eventQueue`, `activeQueue`, in the skip loop, in the seek loop that dequeues events with `timestamp < time`, in `LoadCommands` where `Event.Event.Parse` builds each event and the list is sorted by timestamp, and in the per-frame update loops. Subclasses like `MarkerEvent` are written unqualified, which works because the namespace import brings them into scope. That import only makes sense while `Event` is a namespace.

The event code is being restructured so that `Event` is a top-level type rather than a namespace. The concrete event classes probably become nested types inside it. Once that happens, `using Event;` no longer compiles, because a using directive needs a namespace, and `Event.Event` no longer names anything. I need a way to keep `MarkerEvent` and its siblings reachable by short name. `using static Event;` does that, since it brings in the nested types and static members of the `Event` type. The alternative of writing `Event.MarkerEvent` at every use would just swap one doubled name for another. Keeping the separate namespace under a different name would leave two parallel concepts for one idea. So every `Event.Event` in this file becomes `Event`, and the factory call becomes `Event.Parse(...)` with the same arguments as before.

One thing I have to watch is the name clash with Unity. `UnityEngine` has its own `Event` class, and this file very likely imports `UnityEngine` near the top. C# resolves a simple name from the enclosing namespace before it looks at types imported by using directives. `DigitalNovelPlayer` appears to live in the global namespace, so if the reworked `Event` is also global, the bare `Event` here should bind to ours and not to `UnityEngine.Event`. If `Event` ends up inside some namespace instead, the reference would become ambiguous or resolve to the wrong type. I still need to confirm where it is declared. The `typeof(MarkerEvent)` check in `LoadCommands` also depends on the static import resolving the nested type, so that is worth confirming too.

Beyond this file, the event base class and every subclass have to move into the new shape. Any other script that writes `Event.Event` or `using Event;` needs the same treatment. Those still need a search across the project. The behaviour of `Parse`, `Update`, the `active`/`skip` flags, `timestamp` and `duration` should carry over untouched. This change only renames references; it alters none of the queue logic, the delay handling or the `NovelEnd` invocation.

For testing, the main assertion is that the project compiles and plays a novel exactly as before. Loading a script's commands should produce the same sorted event order. Marker events should still be routed into `markers` by the type check. Seeking to a time should still activate and skip the events whose timestamps are before it. A run through to the end should still fire `NovelEnd`. A small edit-mode test that parses a few commands and checks the queue contents and marker count would pin down the parse-and-sort path. It would also catch a resolution to `UnityEngine.Event` at compile time.